Several helper routines in Module1 use local variable names that say nothing about what the variables hold. The GC-handle assignment helpers keep the duplicated handle in `h2`. `CopyVariant` keeps the COM result in `num`. `LerpColor` keeps the colorA weight in `num`, and `IncrementRefCount` keeps the old count in `num`. Readers have to trace each use to work out what these values mean. I want these locals renamed so each name states its role. The rename is for readability only, and every routine must behave exactly as it does now.

I'll start with the handle helpers: AssignGcHandle, AssignGcHandleAlt, AssignScalableHandle, AssignShaderHandle and AssignAicHandle. Each one reads the IntPtr stored behind `r` and casts it to a GCHandle. It then allocates a new GCHandle for the same `handle.Target`, stores the new handle's IntPtr into `a` and returns `a`. That new IntPtr lives in a local called `h2`, which suggests "a second h" rather than what it really is, a fresh handle copied from the source handle's target. The name `copyHandle` fits that meaning. I'll keep `h` and `handle`, because `h` is the raw source pointer and `handle` is already clear.

CopyVariant initialises the destination variant, calls VariantCopy, and passes the result to `_com_issue_error` when it is below zero. The local named `num` is an HRESULT, and `hr` is the usual name for one in COM code, so a reader sees at once why the `< 0` test means failure. The check stays exactly as it is.

LerpColor already has a comment saying the local is the weight for colorA and that the two weights sum to 1, yet the variable is called `num`. If I rename it `weightA`, the name carries what the comment says, and each of the three channel expressions reads as `factor` times colorB plus `weightA` times colorA. I have to replace all three uses, for channels 0, 1 and 2, together with the declaration, or it won't compile. IncrementRefCount reads the int at `a`, writes it back plus one and returns the stored value. The local there is the current count, so `count` is the right name.

I considered replacing the temporaries with inline expressions in some spots, for example writing `*(int*)a += 1` or putting the GCHandle.Alloc result straight into `*(System.IntPtr*)a`. That would also clear up the naming, but it changes the shape of the code. In the unsafe pointer code it also makes the order of the read and the write harder to check by eye. Renaming keeps every statement's structure, every cast and every evaluation order the same, so the edit is clearly behaviour-neutral. That is the whole goal, so a rename is the smaller and safer step.

There are few edge cases because nothing is computed differently. I do need to make sure each new name doesn't shadow or clash with a field or parameter in scope. `copyHandle`, `hr`, `weightA` and `count` are method locals in static methods, and their parameters are `a`, `r`, `varSrc`, `colorA`, `colorB` and `factor`, so they don't collide within these methods. The class is partial, so I should still check that nothing in the rest of Module1 makes these names ambiguous. The cast `(float)(1.0 - factor)` and the double arithmetic in LerpColor stay the same, so rounding does not change.

No other code needs to change, because the locals are private to their methods. Tests should pin down behaviour that is already correct. The assign helpers should write a valid, new handle into `a` whose Target equals the source's target. CopyVariant should still reach the error path when VariantCopy returns a negative value. LerpColor with factor 0 should give colorA and with factor 1 should give colorB. IncrementRefCount should return the stored value plus one and leave that value in memory.